Saving a user in domain management has two faults. The stored description is a string form of the whole user model rather than the description the admin entered. The save response also omits the user ID, so callers cannot tell which user was created or updated. Both should be fixed.

The handler builds the user entity from the request model and calls `_adminManager.SaveUser`, which returns an ID that it stores in `_userId`. It then returns `response` without that ID, and the field's comment even says the response does not carry it. Separately, `user.Description` is filled from `userModel.ConvertToString()`, which converts the model object itself instead of its `Description` property. That is almost certainly a slip, since every neighbouring assignment reads a specific property. The fix is to convert `userModel.Description` and to set `response.UserID` from `_userId` as a string right after the save. The comment on `_userId` then needs updating to say the response carries it.

For edge cases, a null description should still pass through `ConvertToString` as before, though I should check what that helper returns for null. For a new user, `_userId` probably starts as a request value and gets replaced by the saved ID. Tests should check that the saved description equals the model's description and that `response.UserID` equals the value returned by `SaveUser` for both new and existing users.